The home scene's manager no longer builds against the rest of the client. The shared communication singleton and the home view class have been renamed project-wide. Several framework calls it uses now take extra parameters: scene change, banner texture loading and the puzzle transition. The startup-dialog enum values have been renamed, and the game-clear request now expects different argument types. The manager needs to be brought in line so the title screen, home startup dialogs, puzzle start and game-clear reporting work as before. Until then the client cannot compile.

This manager drives the whole home flow. It shows the title curtain after fetching the close and takeover status. It logs in and downloads on first entry, and otherwise requests the top page and banners. It queues startup dialogs for login bonus, notices, information, ranking reset, friend ranking, party hiroba and first cast selection. It also starts the puzzle and reports game clear. Every one of those steps goes through the static and singleton members of `TelrorexComm`, and button toggling goes through `TelrorexHome`. Those classes have been renamed to `PorthosComm` and `PorthosHome` elsewhere, probably together with their files, so each reference here is now unresolved.

The rename itself is mechanical. I replace every use of the old comm and home types, including the `Framework.SingletonBase<...>` generic arguments and the `eRankingKind._num` check in the friend-update loop. Nothing else about how the members are called changes. I keep the local variable `telrorex_home` as it is, because renaming it gains nothing. The `Telrorex` namespace and `Telrorex.Network.GameDef` enums stay, so the tutorial flag and event type comparisons need no change beyond the owning class. I could add a compatibility alias for the old name, but that would hide the rename rather than finish it. The sibling screens are being moved to the new names in the same way.

The remaining breakage is signature drift. `Framework.SceneManager.ChangeScene` now wants a scene type and a boolean, so moving to home passes `Type.Level` and `true`. `CommonContainer.Banner.LoadTexture` now takes a second boolean, for which I pass `false`. `PuzzleSequence.ChangePuzzle` now takes a boolean, also `false`. I still need to read what each of those flags means to confirm these values keep today's behaviour and don't, for example, change scene loading or banner caching.

The startup enum now uses `RankingReset` instead of `WorldRankingReset` and `PartyHirobaEnd` instead of `ReceivePartyHirobaGift`. These values are cast to int to index `m_uiStartupPrefabs`. That makes them an edge case. If the enum was reordered and not just renamed, the prefab array on the container must be reordered too, or the wrong dialog opens. That needs a look in the asset.

For the game-clear request, the factory apparently now takes 64-bit values for the last bonus skill, last bonus SP and swipe length. I cast `m_lastBonusSkill`, `m_lastBonusSP` and `m_swipeLength` to long explicitly. If any of those fields is floating point, the cast truncates the fraction. I should confirm the server expects whole numbers there. The other arguments, such as score and the millisecond time extension, keep their current form.

The first check is that the project compiles with no remaining reference to the old class names in this file. Beyond that, the home flow should be exercised end to end. The closed-status path should hide the start button. First login should reach the tutorial check, and a later entry should load the top page and its banners. Each startup dialog should open the right prefab, especially ranking reset and party hiroba end. Starting a puzzle should transition correctly, and a game clear should send the cast values and store the response and event base.